Some names in the I-9124 demo form describe the wrong thing, which makes the code harder to follow and easy to misread. The buffer that receives an attribute read from a device is named as though it held data being written. The two row indexes used when unticking duplicate MAC ID rows in the scan table are named "old" and "new", though they mean the first and last matching rows. The region around the baud-rate selection handler also carries a label that does not match its contents. The names should match what the code does, and behaviour must stay exactly the same.

This is a naming cleanup. Three places in the form have names that no longer say what the code does, and each one sends a reader the wrong way. The rule I hold to is that nothing about behaviour changes: no logic, no bounds, no API calls. Only identifiers and one region label get new names.

In dgvScanTable_CellContentClick, the loop over RowNum rows records OldRow the first time a row's ScanColumn_MacID matches CurRowMacID, and sets NewRow on every match. So OldRow is the first matching index and NewRow is the last one. "Old" and "new" suggest a before-and-after state, perhaps the row ticked earlier and the row ticked now, which is not what they hold. I rename them FirstRow and LastRow. The early return when the two are equal, covering a single row or no match, stays the same. So does the inclusive loop from the first to the last index, which skips CurRow and unticks only rows with the same MAC ID. The nearby comments already speak of "the first and last match", so with the new names the code and the comments agree.

In the get-attribute handler, the 512-byte buffer named WrittenData is passed to I9124_GetAttributeValue. It is then read to build the hex text in tbGetAttrByte and the ASCII text through ByteArr2Str. Data flows from the device into the buffer, so "written" is backwards. A reader could confuse it with a set-attribute path. I rename it ReadData and update all four uses: the declaration, the API argument, the hex loop and the ByteArr2Str call. Missing one would not compile, so the compiler will catch any use I leave behind.

The region above the baud-rate handler is labelled "run present", while its summary talks about recording the chosen rate for SetBaudRate. I relabel it cbxBaudRate_SelectedIndexChanged so the region names the handler it contains. Region labels have no effect at runtime. I still need to check where the matching #endregion sits, and whether the region holds more than that one handler. If it does, a label naming only that handler would be too narrow. The region is still worth renaming either way.

All of these are local variables or a preprocessor label, so nothing outside this method or file can refer to them. No other file should need to change, though a quick search for the old names costs nothing. For testing, behaviour should match before and after. In the scan table, ticking a row whose MAC ID appears more than once still unticks the other matching rows, and a unique MAC ID still returns early. A get-attribute call still shows the same bytes and ASCII text. A build plus a manual run of both screens is enough.